The match board can be set up with its start boosts, but no match can actually be played on it. There is no touch input for building chains and no clock, and nothing is scored. A match never ends or returns to the completion screen. Bonus boosts won on the completion screen are never used, and bought extra time is never spent on a clock. I want a playable match: swipe chains, special tiles that take effect, working boost buttons, a timed end with the last-hurrah boosts, and the score carried back to the completion screen, the highscores and coins.

The board tests today only check setup. After the boost screen they confirm one DestroyNeighbors tile and a large single-colour group on the board. They also confirm that currentExtraGameTime grew by 30. That last point describes the bug from a player's view: the extra time is stored but never reaches a clock. Nothing lets a finger build a chain, nothing counts down, and nothing carries a score anywhere. Spectrum is getting timeLeft, score, a Clock coroutine and mouse handlers on Tile. The tests need to describe the whole match as a player meets it.

I want the tests to go through the touch path rather than call StartSelection or AddToSelection directly. A Swipe helper sends OnMouseDown to the first tile and OnMouseEnter to the rest, then OnMouseUp, and runs one frame so Update clears the selection. The board is random, so a Typed helper forces chosen coordinates to a given colour. That makes each chain predictable.

The first test becomes an end-to-end match. It logs in to Facebook so there is a user to post a score for. It stores a START_ROW bonus in bonusBoost0 and equips the bomb and extra time. On the board it checks these things:
- the clock starts at 90 seconds;
- currentExtraGameTime is back to zero;
- there is one DestroyRow tile;
- the bonus key is gone.

It then swipes through the bomb with two Purple neighbours. Everything in the 3×3 around the bomb should be destroyed and scored at 1000 points per tile. I use 1000 inline to match the new pointsPerTile.

Next it swipes a chain of three and a chain of five. It also swipes a green pair that must score nothing, so the total rises by 8000. The match should then reach the Main Menu on its own. I check these outcomes:
- 100 more coins;
- user location back at the front end;
- after a few seconds, the Completion Screen showing the score formatted with "n0";
- lastScore, allTimeHighScore and the server score for the user all equal to the match score.

The chain rules need their own test. A chain takes only tiles adjacent to its last tile that share its colour or are specials. Red at (3,1) is not next to (1,1), so it is skipped, and so is the blue. Re-entering the first tile adds nothing. The CoinSmall at (2,1) joins, and the red at (3,2) joins diagonally after it. After mouse up the selection is Selected, and the next frame scores 4000. A two-tile swipe must leave the selection empty, the score unchanged and both tiles in place.

Special tiles get their own test. A chain of ExtraTime, CoinSmall and SlowTime scores 3000 and gives one coin. It sets timeScale to 0.5 and adds 5 seconds less the one frame already ticked. The assertion keeps two decimals of tolerance. Two more seconds should then take only one second off the clock, which shows the clock runs in game time.

The last test covers the boost buttons and the end of time. The Match scene needs Pause, Shuffle and ColorBomb buttons wired to OnPauseButton, OnShuffleButton and OnColorBombButton on Spectrum. Pressing ColorBomb builds a selection that scores at 1000 per tile. Pause sets timeScale to 0, and it is back at 1 after six seconds. Then, with the mega bomb active and timeLeft forced to zero, the leftover pause and colour bomb charges fire one by one before the mega bomb. The match must still return to the menu, allowing 300 frames for that. Since the bombs' yield is random, I pin the final score to a range rather than an exact value. Every test but the chain test finishes with AssertNoExceptions.